Across the vBHXH forms, the code that shows the "update succeeded" message first copies a boolean into a throwaway local variable and then tests it. The variables have inconsistent names from form to form (result, check, kq, value, dt, ktr, b). Inline these checks so every form reads the same and is easier to maintain, without changing behaviour.

In this form, bgwInsert_RunWorkerCompleted calls CloseDialog(null), unboxes e.Result into a local named result, and shows msgCapNhatThanhCong when that local is true. Two other paths ask msgThaydoicapnhat, and on Yes they store ClickF5()'s return value in a local before the same check. Each local is used once, so I can put the expression straight into the if. Evaluation order stays the same: ClickF5 still runs only after the user confirms, and the cast still happens at the same point. I am keeping the explicit (bool)e.Result cast and not switching to a pattern such as "is true". That would quietly change what happens when e.Result is null, and this is meant to be a pure refactor.

One edge case to note: if DoWork fails and leaves e.Result null, the unboxing cast still throws, just as it does now. One sibling form already has a comment about exactly this. The same rewrite goes into the other forms so they stay consistent. No new test is needed. The existing success-message and cancel paths should still behave identically.